The protocol configuration loaders (MBUS, PRT, BAC, Modbus router and others) read optional XML elements and attributes through helpers on a class called NorleVia. That name gives no hint of what the class does, so anyone reading a parser cannot tell where defaults for missing fields come from. The loaders should call these helpers through a class whose name plainly marks them as XML utilities. Older project files must load exactly as before: the same defaults for missing values and the same limits applied afterwards.

In the MBUS loader, `TimeInterFrame`, `TimeoutsSND_NKE`, `TimeoutsSND_UD1`, `EnableResetSubcode` and `ResetSubcode` are read through `NorleVia.GetInnerTextWithDefault`. So are the per-item `Magnitude` and `Units`. Each call returns the element's inner text, or the given default when the element is missing. Then `Convert` or `JalvirixMbus.ParseTimeouts` turns that text into the value. Required fields like `ConnType`, `Baudrate`, `ResetOnStart` and `ReadOnStart` use `SelectSingleNode(...).InnerText` directly and are not affected. The other loaders use the same pattern, and PRT, BAC and the Modbus router also use `GetAttributeWithDefault`.

The problem is only in naming. The name NorleVia is unclear and says nothing about XML, so the fallback behaviour is hard to find and hard to trust when reading a parser. I want every call to go through `XmlUtils`, which names what the helpers do. An alternative is to leave NorleVia in place as a thin forwarder, or add a using alias. Either would keep the confusing name visible at the call sites, which is the thing I'm trying to fix, so I'll change the call sites themselves.

The helpers must keep the same signatures and behaviour. The MBUS item parser passes an integer `-1` as the default for `Magnitude` and `Units`, not a string. The BAC loader passes a bool `false` to `GetAttributeWithDefault`. So `XmlUtils` needs to accept the same non-string default types NorleVia accepts now, whether through overloads or an object parameter; I need to check how NorleVia does it and match it. Behaviour after the read must not change either. `TimeInterFrame` is still capped at 30000 after parsing. The timeout strings still default to "10500;5500;3000;1500;1000;500". `ResetSubcode` still defaults to "0". The Modbus router still defaults `SignalSpecIndex` to the already parsed `SignalIndex`. I'm changing only which class is called, not the element names or defaults.

Beyond this MBUS file, the PRT, BAC and Modbus router loaders need the same substitution, and probably other loaders do too. I'll search the whole solution for every remaining `NorleVia.` reference so none is left pointing at the old helpers. Each file also needs the right namespace import for `XmlUtils`. Once nothing references NorleVia's XML helpers, I'll decide whether they can go. Until I've checked for other users, I'll leave them alone.

Tests should load an MBUS node with none of the optional elements and confirm the fallbacks. `TimeInterFrame` should be 0, `EnableResetSubcode` false, `ResetSubCode` 0, and both timeout arrays should match the default string. An item without `Magnitude` or `Units` should get the enum value cast from -1. A node with `TimeInterFrame` above 30000 should be capped at 30000. A node with every value present should read those values. Similar round-trip checks for the PRT server bits, the BAC `Password` `Disabled` attribute and the router's `TCPConfig` `KeepAlive` would confirm the attribute helper behaves the same as before.